The plant configurator test on the shipped data avoids the outside periphery. It switches the "PeripheryOutside" choice to no periphery before it calculates, so the default ET 200AL periphery is never exercised. The shipped catalogue now carries the ET 200AL articles, and the catalogue's MLFB count test expects 120 entries instead of 117. The default configuration should work end to end: an S7-1500 with ET 200SP inside and ET 200AL outside. The result page should build all three stations, so a regression in the outside-periphery path gets caught.

Today the test in PlantDataTests builds the configurator core for the selected device and picks the S7-1500 as control. It checks that "Periphery" defaults to ET 200SP, then overwrites "PeripheryOutside" with PlantConfigurator.System.NoPeripheryOutside before it turns off power-supply auto-creation and chooses the CPU and inputs. That override probably exists because the outside periphery could not be calculated on the shipped data until now. The test then assumes exactly two devices in the result graph. It takes GetDevices().First() as the controller and asserts its DeviceTypeId is S7_1500. It takes the single other device as the ET 200SP station.

The shipped catalogue now has three more MLFBs; the platform test's count moves from 117 to 120. So I want the test to keep the default instead of bypassing it. It should assert that "PeripheryOutside" starts out as PlantConfigurator.System.ET200AL, the same way it already asserts the inside default. Checking the default, not setting it, also pins down that ET 200AL stays the preselected outside periphery. Setting the value explicitly would hide a change in that default.

With a third station in the graph, the positional logic breaks. First() is no longer guaranteed to be the controller, and Single(device1 => device1 != controller) would throw once two non-controller devices exist. I could keep First() and hope the calculator keeps emitting the controller first, but I don't want the test to depend on device order. Instead I pick each device with Single on its DeviceTypeId: "S7_1500", "ET200_SP" and "ET200_AL". That also asserts there is exactly one of each, so the old separate Assert.Equal on the type id is no longer needed.

The S7-1500 article list stays as it is. It has the rack, the 6ES7511-1AK02-0AB0 CPU and two 6ES7521-1BH00-0AB0 input modules. The ET 200SP station keeps its mounting rail and 6ES7155-6AU01-0BN0 interface module. For the ET 200AL station I expect "ET-200AL-Rack" twice followed by 6ES7157-1AB00-0AB0, in that order. The name "ET-200AL-Rack" doesn't look like an ordinary order number, and why it appears twice is unclear. I'll take it as the calculation produces it and pin the exact sequence rather than a set, so a change in rack count or ordering shows up. The calculation still runs through ResultCalculator with the AsiConfiguratorHost and CompositionToProjectMapping, and it must report Successful. Any error messages are joined into the failure text, which helps if the ET 200AL lookup fails on the shipped data.

Beyond the assertions, the class's summary comment describes the scenario. It has to say that the core keeps both the ET 200SP periphery inside and the ET 200AL periphery outside. It also has to say that the result contains the ET 200AL station with its interface module. The catalogue count in the platform tests moves to 120 alongside, since both tests read the same shipped data.